The text box control no longer compiles because several spots refer to names that don't match the library's real types and members. These include the char-category default, the "no daylight adjustment" value, the parse result check and the text setter. The control should build again and keep its current designer serialization and parsing behaviour, so it stays usable with the rest of the GaldaZo controls.

This file names members that the project's types don't define. The `DefaultValue` attribute on `CharCategory` uses `CharCategory.NoFilter`. `ShouldSerializeDaylightTimeAdjustment` compares against `DaylightTimeAdjustmentEnum.None`. The parse path compares `ParseContent`'s result with `ContentParseResult.Ok`. Sibling controls need `ErrorReasonEnum.NoErrors` for that check and `DaylightTimeAdjustmentEnum.NoAdjustments` for the adjustment too, so I'll align with those names, and with `CharCategory.None`, rather than add aliases or new enum values. I'm also dropping the `POINT` using-alias, which probably either points at a type that doesn't resolve or isn't needed here.

The masked-mode branch of the value setter calls `SetText(value)` unqualified. `SetText` is implemented explicitly on `IGaldaZoControl`, so I'll call it through a cast to the interface. `C1Label`'s explicit implementation takes a second `raiseTextChanged` argument, so I still need to confirm how a one-argument call through the interface resolves. The meaning of each check has to stay the same. The daylight adjustment should serialize only for a specific time zone with a non-default adjustment. A successful parse must still update `_lastParsedText`, and a failed one must leave the control's `ErrorInfo` untouched. A test should check that `CharCategory`'s declared default matches its initial value, pin down the serialization condition, and cover both parse outcomes.